The conversion constants for miles, yards and the Celsius-to-Kelvin offset are written as long, odd-looking decimals such as 273.14999389648438, so the intended values (1609.3, 0.9144, 273.15) are hard to see. The source should make them readable while every converted result stays exactly the same.

Today MILE_AS_METERS, YARD_AS_METERS and CELSIUS_OFFSET hold double literals like 1609.300048828125 and 0.91439998149871826. These are exactly what you get when the single-precision values 1609.3, 0.9144 and 273.15 are widened to double. Anyone reading the code sees noise instead of the familiar figures, and the doc comment's 1000 / 0.9144 no longer visibly matches the constant.

Writing the plain double literals 1609.3, 0.9144 and 273.15 would be the obvious fix, but it would change the stored values in the low bits and shift conversion outputs slightly. Writing them with an f suffix keeps them readable, and the compiler widens each one to exactly the same double as before, so results stay bit-for-bit the same. Nothing else needs to change. A test should check that each constant equals its previous long-decimal value exactly, and that a sample conversion such as a temperature or mile-to-meter result is unchanged.